The site puts raw Korean page names into redirect and post-back query strings, so Location headers carry unescaped UTF-8. The test harness copes only by forcing UTF-8 header decoding. Redirect targets should be properly percent-encoded so standard clients follow them, and the workaround removed.

Right now the test client's SocketsHttpHandler sets ResponseHeaderEncodingSelector to return Encoding.UTF8 for every header, with a comment saying the site writes Korean query values into Location unescaped. That exists only because pages build URLs like "postListPage.aspx?Page=" + queryPage and editPass links without encoding. The real fix belongs in the pages: wrap queryPage and queryPostCode in Server.UrlEncode wherever they go into Response.Redirect or a PostBackUrl. Keeping the selector would hide any redirect that still leaks raw bytes, so I am dropping it along with the now-unused System.Text import.

Other pages that redirect with Page probably need the same treatment; that still needs a look. Once the handler uses default decoding, a test that follows a redirect from a Korean-named community should arrive at the right page. That would show the Location value is plain ASCII and decodes back to the original name.